Reading connection details back from a stored connection string gives wrong results in two cases. A SQL login whose string says Integrated Security=False is reported as Windows authentication. A password containing an equals sign, like Equals=Pass1, loses that character. The view model should report authentication mode and field values exactly as the connection string specifies, so the displayed details and later connections are correct.

Today IsWindowsAuthentication is true whenever ParseSingleField returns anything non-empty for Integrated Security, so False counts the same as True. ParseSingleField takes the text after the field name and strips every equals sign with Replace("=", ""). That removes the separator, but it also removes any equals sign inside the value, so Password=Equals=Pass1 comes back as EqualsPass1. I'll compare the lowercased value against true, yes and sspi, the accepted spellings for Windows authentication. Everything else, including false and an absent field, counts as SQL authentication.

For parsing, I'll cut at the first equals sign after the name and keep the rest intact. Then I'll trim spaces, then double quotes, since a builder can quote values that contain special characters. This keeps " Data Source = srv1 " returning srv1. The empty-string fallback stays, so PasswordLength still never sees null. I'm not sure about single-quoted values or escaped quotes inside values, so those need a look. The test should create a SQL login with an equals sign in its password and set IntegratedSecurity=false. It should then assert that IsWindowsAuthentication is false, the UserId and Password come back unchanged, and the connection succeeds.